Two display bugs in row 1. After a card is played, its slot should stay transparent, but it comes back in the normal colour. And when the hand is smaller than the number of row‑1 slots, the extra slots should be hidden rather than keep showing stale cards. Deselecting a slot that holds no card should also not fail.

In the loop that blanks already‑played cards, I set the slot's Image colour to transparent for anything not in isAlreadyPlayed. Then I call MarkAsUnSelected on "Row1Card" + (i + 1), and that resets the colour to normalColor, undoing the transparency. Calling MarkAsUnSelected first and applying the transparent colour afterwards fixes it without touching MarkAsUnSelected. In ShowRow1, slots past the hand size throw inside the try, and the empty catch leaves whatever card they held before. I'll deactivate the "Row1Card" + i object in the catch. I still need to check that the index there matches the slot naming.

Empty slots can reach MarkAsUnSelected with a null Card, and then card.Name would throw. So the CardsMarked lookup should only run when card is non‑null. Whether GameObject.Find still locates deactivated slots later also needs a look. Tests should check two things. First, a played slot's colour is (0,0,0,0) while a neighbour keeps normalColor. Second, a three‑card hand shows exactly those three names.